Location addresses can only be compared as a whole today. Callers need three things they now build by hand: a standalone copy of an address, the data type of the address's parent node, and a way to tell whether one address lies beneath another. Camera, reference and divider objects now carry more such addresses, so this comes up more often.

CLocationID already has a copy constructor and IDNodeEquals for comparing a full node array. It has no helper for hierarchy questions, so each caller probably indexes IDNode itself. The camera, reference and divider objects are gaining GatingGroupStackLocationID, OutputLocationID, ExclusionChannelLocationIDs and subroom and GPIO addresses, and each of these invites more of that hand-written indexing. I'll add CloneLocation as a thin wrapper over the copy constructor. GetParentDataType reads the type of the second-to-last node and returns EDataType.None when there are fewer than two nodes. IsParentOf checks a strict prefix: it compares nodes with CIDNode.Equals and requires the other address to be strictly longer.

The edge cases need care. A null argument returns false. So does an empty address, otherwise it would count as the parent of everything. An equal-length or shorter address also returns false, so an address is never its own parent. Tests should cover those three cases, a true prefix, a mismatch at a middle node, and the parent type for one-node and two-node addresses. I still need to check whether CIDNode.Equals compares node values or only references.